The file no longer compiles because StyleRecord and StyleEntry are ambiguous between AutoIo.Styles and AutoIo.WorksheetStyles, both of which it imports. These names should resolve to the worksheet-style types so the auto-format code builds again without changing behavior.

The file imports both AutoIo.Styles and AutoIo.WorksheetStyles. Probably both now expose types named StyleRecord and StyleEntry, so the bare names are ambiguous. In the auto-format path, jsonPattern is declared as StyleRecord and assigned from used?.Record. Then used is compared against autoFormatter, and jsonPattern's Name is read. The intended type there is the worksheet-styles record, since that is where used's Record comes from.

I don't want to drop either using directive, because other code in the file likely needs types from both namespaces. For StyleEntry, which probably appears in many places, a using alias pointing at WorksheetStyles.StyleEntry settles it once. For the single StyleRecord declaration, I'll qualify it as AutoIo.WorksheetStyles.StyleRecord right where it is declared. That fixes one spot without adding a second alias, and it makes the choice clear where it matters. Behavior should stay the same, so the test is a clean build plus the existing auto-format tests still passing.